Stock data replies that contain three-column lines fail completely. Reading a three-column line throws, and the whole reply is rejected instead of being parsed. Three-column lines should parse, with their last column used where the sixth column is normally read.

Right now the parser builds each StockDataRow with ParseDecimal(cols[5]) before it checks how many columns the line has. A three-column line therefore throws an index error. Because the parsing shares one try, that single line fails the whole reply. The else branch, which copies Open into High, Low and Close for exactly three columns, can never run. The index access above it already rules that case out.

The smallest fix is to pick the index from the column count: 5 normally, 2 when cols.Length is exactly 3. That keeps the later length branch as it is, so it becomes reachable, and the comments need updating to match. I could restructure so the length check comes first, but that moves more code for the same result. Lines with four or five columns would still index 5 and throw, so that case probably still needs a look. A test should check that a three-column line parses, with cols[2] as the second argument and High/Low/Close equal to Open, and that six-column lines still read column 5.